The view models still refer to the old enumeration shapes: data sources are identified through ExternalDataSourceType, and documents through broad DocumentType categories such as Image, Word, Excel, Text, Mail and PowerPoint. The model now describes data sources with a single DataSourceType and documents with one DocumentType value per file format. The view models should build against the current enums. Looking up the Dropbox, OneDrive and Google Drive sources, and collecting the files that count as new documents, should keep working with the per-format types.

Today DropboxDataSource, OneDriveDataSource and GoogleDriveDataSource compare SourceType against ExternalDataSourceType members. The switch over fileViewModel.Type adds a file's Guid to newDocumentsList when its type is Image, Pdf, PowerPoint, Word, Excel, Text or Mail. Once the model reworks the enums, these names stop resolving, so the view model layer no longer compiles. The change is a mechanical move onto DataSourceType and the finer DocumentType values, and the same kind of rename runs through the other view models too.

For the three source lookups I only swap the enum type. Dropbox, OneDrive and GoogleDrive keep their member names. For the document switch I can't map one to one, so I expand Image, Word, Excel and Text into their concrete formats. Image becomes Gif, Png, Jpg, Jpeg and Bmp. Word becomes Doc, Docx, Rtf and Odt. Excel becomes Xls, Xlsx and Ods. Text becomes Txt, and Pdf stays. Stacked case labels keep the single Add-and-break body, which is clearer than a lookup set and matches how the printing code already switches on the fine-grained types.

I don't add cases for PowerPoint or Mail, so files of those kinds would stop landing in newDocumentsList. I still need to check which members the reworked DocumentType really has and whether dropping them is intended. I also need to check whether any image or office format is missing from my expansion. A test should feed file view models of each listed format and confirm that their Guids are collected while other types are skipped. It should also confirm that each cloud-source property returns the view model with the matching DataSourceType.